This COM class still refers to the publisher and INI helper under their old Lorvivex names, while the rest of the project is moving to Notarnet naming. Until it follows, the class and its siblings will not compile together. Its class-level attributes are also cluttered: a Guid attribute only repeats ClassId, and a ClassInterface setting sits beside ComClass. I want the class to use the Notarnet names and rely on ComClass alone for its COM identity. COM clients must still find it through the same ClassId, InterfaceId and EventsId, and the stored registration date must keep the same INI location.

Right now `ClsActiveX` carries three attributes. `Guid` holds a literal that, per the class summary, repeats `ClassId`. `ClassInterface(ClassInterfaceType.None)` is the second. `ComClass(ClassId, InterfaceId, EventsId)` is the third. Internally the class keeps a `_parent` typed as `ClsEnlaceLorvivex`, takes one in its `Friend Sub New`, and exposes a non-COM-visible `InisLorvivex` property that forwards to `_parent.InisLorvivex`. The registration-date property reads and writes the `"Registrar-ActiveX"` / `"Fecha"` entry through `InisLorvivex.ConfLocal`.

The publisher and INI wrapper are being renamed to the Notarnet form across the project, so `ClsActiveX` has to follow. That means typing the field and constructor parameter as `ClsEnlaceNotarnet`, and renaming the helper property to `InisNotarnet` returning `ClsInisNotarnet`. Its getter calls `_parent.InisNotarnet`, and both accessors of the date property use `InisNotarnet.ConfLocal`. The section, key and default stay exactly as they are, so a date written before the rename is still found after it. The sibling classes, `ClsCarpetasParrafos`, `ClsCarpetasIndiceUnico` and `ClsCarpetasModelos`, get the same rename in the same pass. Whatever else refers to the publisher's old INI property name probably needs a look too.

While I am in the attribute block, I am dropping `Guid` and `ClassInterface` and keeping only `ComClass`. `ComClass` already supplies the class GUID from `ClassId` and generates the class and event interfaces from `InterfaceId` and `EventsId`. The explicit `Guid` is a second copy of the same value that could drift out of step. `ClassInterfaceType.None` works against the interface that `ComClass` is meant to produce. I could instead keep the `Guid` and just assert it matches. But one source of truth is easier to keep honest, and the summary comment already insists that the three IDs are the contract. So I trim the summary to say that the three IDs must stay unchanged and agree with each other, and no longer mention the `Guid` attribute. The constants themselves are not touched.

The edge case that matters is COM identity. If the CLSID or interface IDs shifted, existing registrations and late-bound callers would break, so they must come out the same as before. The doc comments still mention `ClsEnlaceLorvivex` and `LORVIVEX.INI`. It is unclear whether the INI file on disk is actually renamed, so I leave those remarks for a separate pass rather than guess.

A test should pin down two things. First, the registered CLSID of `ClsActiveX` still equals `ClassId`, and its exposed interfaces still carry `InterfaceId` and `EventsId`. Second, setting and reading the registration date still round-trips through the `"Registrar-ActiveX"` section, key `"Fecha"`, with an empty string returned when nothing has been written.